Fractional attribute values in the generated SpreadsheetML depend on the machine's culture. On a German system a border weight of 0.5 is written as "0,5", and so are font sizes, rotations, column widths and row heights. Excel expects a dot as the decimal separator, so these files come out wrong. The values should always be written with a dot, whatever the current culture.

Right now this border element writes Weight with a plain Weight.ToString() on the nullable, which formats with the current culture. Under de-DE, 0.5 becomes "0,5", and the existing comment even says so. The same pattern shows up for Font.Size, StyleAlignment.Rotate, Column.Width, Row.Height and Table.DefaultColumnWidth/DefaultRowHeight. I'll take .Value (already guarded by the null check) and call ToString(CultureInfo.InvariantCulture). I'm not swapping the thread culture around serialization, because that is global, side-effecting and easy to forget to restore. I'll update the comment too.

Integer-like values such as Indent, ExpandedColumnCount and the 0/1 flags have no decimal separator, so they can stay as they are. A test should set CurrentCulture to de-DE, restore it in a finally block, and assert that values like 8.5, 10.5, 11.5 and 45.5 come out with dots. While I'm in the Font and NumberFormat code, CharSet and Format should only be written when they are set.